With a fresh install, exporting a model to AC3D or glTF and reading the file back in with the program's own reader does not return the model where it stood: it comes back with its axes swapped or turned. A default export should round-trip unchanged, so that new users get correctly oriented files without having to hunt through the writer options first.

The writer settings hold two defaults that decide orientation on export: Ac3dAxes starts as ENU and Rotate180Degrees starts as False. Our AC3D and glTF readers probably assume a different convention, so a model written with these defaults comes back reoriented. I don't want to touch the readers or the writers' transform code, because users already rely on the options existing as they are. The smallest fix is to change the defaults so the out-of-the-box combination matches what our readers expect: Ac3dAxes becomes SUW and Rotate180Degrees becomes True. Because these are user-scoped settings, anyone who has already saved values probably keeps them, and only fresh or reset settings pick up the new defaults. That is what I want, since I shouldn't silently change exports for people who tuned these options.

The test needs to catch both an axis swap and a half turn. A box centred on the origin would hide a 180-degree rotation, so I move it off the origin to (5, 10, 0) first. Then I write it with AllObjectWriter using default settings, once as AC3D and once as glTF, read each file back with the matching reader, and assert that the bounding box is min (4, 8, 0) and max (6, 12, 6), rounding to three decimals. If either default is wrong, the box lands elsewhere and the test fails.